On Linux under Mono, clicking the menu pictures that should open the postcard shop, the postcard site or the sealed-mail site does nothing useful. Instead it fails with "Cannot find the specified file". These links should open in the default browser on Windows and on Linux alike, so users can reach the sites from the app.

In FrmMenu, the picture click handlers (picHP_HagakiSeikyusho, picHP_AcchakuHagaki and the shop one above them) set a wait cursor and then call System.Diagnostics.Process.Start with a bare URL. On Windows that hands the URL to the shell. Under Mono on Linux, Process.Start(url) finds xdg-open but never runs it, and throws "Cannot find the specified file". FrmLogin has the same pattern in cmdShop_Click and cmdNewUser_Click.

I could patch each handler with a Mono check. Instead I'll put the platform test in one shared helper in LibCommon, Tool.Browser.Open. It checks for the Mono.Runtime type: if it is absent, it keeps the plain Process.Start(url); otherwise it starts "xdg-open" with the URL as its argument. Every call site then becomes a one-line swap, and the Windows behaviour stays as it is. The wait cursor line stays put, since it still resets by itself. Under Mono, if xdg-open is missing, Start would presumably still throw, so that case is not covered. A test should pin down that the Windows path still passes the URL straight to Process.Start, and that under Mono the URL is handed to xdg-open unchanged. I should also search the rest of the code for any other Process.Start calls on URLs.